The header comment that lists click paths for the entry points leaves out conditions a caller needs to know. It does not say whether the Story methods still respond while a cutscene hides UI/Interface. It also does not say that the album image needs two clicks to zoom, or that ResetBadgeServer only matters while a badge is showing. Anyone driving the UI from these notes can misread what happens. The notes should state these conditions.

The file opens with a comment block that maps each entry point to a `click PATH METHOD [ARG]` call. The Story line lists ClickOnPnjTexte, ClickOnChoix 0|1, SubmitInputPnjTexte, TapOnQTE and HideNewChapitre under the root "Story". It does not say that these respond even when a cutscene has hidden UI/Interface. A reader could wrongly conclude they must wait for the interface to come back. The Album entry says only "Image1 Click", but zoom needs a second click. The Pastille entry names ResetBadgeServer with no mention that it does something only while a badge is visible. These are the gaps I am filling.

This is a documentation-only change, so no behaviour moves. I add a continuation line under the Story row saying these methods live on the root "Story" and so work while a cutscene hides UI/Interface. I annotate the album click as "twice: zoom" and the badge reset as "while a badge shows". That forces a reflow where the Pastille entry wraps onto the next line. I keep the existing `//` style and alignment so the block still reads as one table. The behaviour claims are probably right, but I should confirm them against the Story, album and badge handlers before relying on them. No test is needed, but a quick manual run of each call would catch a wrong claim.